Two serial port descriptions can count as equal even when their PNP device IDs differ. Such equal objects can then produce different hash codes. Hashing a port description also throws when any of its fields is null, which WMI can leave empty. Port comparisons and any hashed lookups of ports should behave consistently. Descriptions with missing fields should work without crashing.

Equals compares field by field: DeviceID, Name, PortName and BusReportedDeviceDescription, and probably Caption and Description in the lines above. It never looks at PNPDeviceID. GetHashCode, however, mixes all seven fields, PNPDeviceID included. Two objects that Equals calls the same can therefore land in different buckets, which breaks the Equals/GetHashCode contract for any set, dictionary or Distinct over port lists. I could drop PNPDeviceID from the hash instead. But it is the field that best tells apart two otherwise identical adapters, so I would rather add it to Equals. String inequality with != already copes with nulls, so Equals needs nothing more.

The hash calls GetHashCode directly on each string, so a null Caption or BusReportedDeviceDescription throws NullReferenceException. I will make each term null-conditional with a fallback of 0. I am keeping the same 17/23 multiply-add chain inside unchecked, so hashes for fully populated objects do not change.

Tests should check three things. Two infos differing only in PNPDeviceID are not equal. Equal infos give identical hash codes. An info with null fields hashes without throwing and equals a copy of itself.